When a tournament is opened from a saved file or started as a new blank one, the Tourney Setup window does not show that tournament's settings. The controls show nothing, or whatever the previous tournament left there. The setup screen should show exactly what is stored: the draw method, the single, double or round-robin format, game type, entrant categories, date and draw time, entry limits, fees, Calcutta and break-pool choices, rules and public note. Filling the controls this way must not prompt to save or mark the tournament as changed.

The setup form already has controls for every tournament setting, and its change handlers write back into `Tour` and react when the user edits them. The program side now opens a tournament into `Tour` or builds a blank "Untitled" one, then presents it. Nothing on this form copies the in-memory `Tour` back onto its controls, so an opened tournament shows the wrong values. I need one public routine that pushes `Tour` onto the form.

The main danger is the form's own handlers. Setting `Checked` or `Text` from code raises the same events as a user edit, and those handlers can prompt, save or rewrite fields while the form is only half filled. I raise a `LoadingTour` flag for the whole fill and clear it at the end. I also set `SkipCode` to False so no earlier suppression carries over. Every handler that prompts or saves has to honour `LoadingTour`. I still need to check each one, and declare the flag if it does not exist yet. I call `TourStat` only after the flag is cleared, so the status view reflects the finished state.

Most fields map directly. `TRanMan` 1 to 4 selects one of the `OptRandom` buttons, and `TGameType` 1 to 4 selects one of the `OptType` buttons. Round robin (`Tsingle` 5) covers four buttons, and I tell them apart by `TRaceArr`. If entry (3,1) is 0 it is `OptSD4`. Otherwise, if (3,2) is 0 it is `OptSD5`. Otherwise, if (3,9) is 1 it is `OptSD7`, and anything else is `OptSD6`. The entrant checkboxes are only ever set, never cleared here. If a reused form could hold stale ticks, that needs a look.

A new tournament stores sentinels, and the controls must show blanks for them rather than -1. An entry fee below zero shows as an empty field, `TbreakDrawn` of -1 shows empty, and a negative added amount shows as 0.00. `Flow` appears only when it is positive. The date picker is set only when `EventDate` is above zero. The draw time is matched by trimmed text; a time that is not in the list gives `IndexOf` -1, which clears the selection instead of throwing. The minimum and maximum entry combos are set only for values from 2 to 128. They use different index offsets, `TminEntry - 2` and `Tmaxentry - 1`, which is probably because the two lists start at different values. I should confirm that against how the combos are filled. Fixed-length string fields such as names, rules and the note are trimmed before display.

I use the form's usual `On Error GoTo` style with `ErrorNotice` and `Resume Next`. One odd stored value then skips only its own control, and the routine still reaches the lines that reset `HoldPlay`, refill the list with `RefillList2`, lock the controls with `LockMe(True)` and clear the flag. The caption also gets the trimmed tournament name followed by "/ Settings".

Tests should open a saved tournament and check that each control matches the stored field, including each round-robin variant. They should load a fresh "Untitled" tournament and expect blank entry fee and break-drawn fields and 0.00 added money. They should also confirm that loading raises no message box and leaves no save behind, so the tests after it start from a clean window.